When a calendar event is saved, the stored settings it compares against, such as inheritance and privacy, should come from the event's published version. Today they are read with the default content lookup, which may not give the published state. That risks keeping or overwriting the wrong values.

In the event save path, I work out `isAdmin` from `IsAllowed` or membership in the EditCalendar role. I then load `oldContentData` with `_ekContent.GetContentById(eventData.Id, EkContent.ContentResultType.Default)`. The comment says non-admins keep whatever settings are already stored. So the old record has to be the authoritative one. My guess is that `Default` can return a checked-out or staged copy rather than the published record. I'll request `ContentResultType.Published` instead, and leave the admin branch and the `IsPermissionsInherited` check alone. One edge case needs a look: an event that has never been published may return nothing, or something different, for the published result type.

While I'm in the file, I'll write the base class as plain `EkDataAccess`. This matches the unqualified `CopyEventData` calls in the event data class. That class's recurrence checks now use `RecurrenceType.None`, `MonthlyByDate` and `MonthlyByDay`, so other references to the recurrence values should be checked to match. A test should edit an event as a non-admin and confirm the saved inheritance and privacy match the published version.